The test that removes a species, and expects its population and spawn area to go with it, opens the SpeciesSettings page standalone and calls Control.Init directly. That bypasses how users actually reach these features, through the main panel. The test should drive the real flow: open settings from the panel, and initialise through the panel's Init button. A regression in that wiring should then make the test fail.

Right now the test calls App.Reset and adds two default species. It then builds a SpeciesSettings by hand, selects index 1 in lBoxAllSpecies and clicks btnRemoveSpecies. Next it calls Control.Init itself, passing the species list, sizes, spawn areas and Config.mapFilepath, and ticks the universe. Last it removes the remaining two species on the same page. The part under test is the removal cascade, but the setup skips the main panel entirely. Any bug in how the panel opens settings, or in how btnInit gathers its arguments, would go unnoticed. The page also stays open across the Init and the Tick, which is not how a user works.

I plan to run the scenario through App.Start with the panel. I'll open settings through the existing InSettings helper at index 0, once for the first removal and again for the last two. In between I'll click btnInit on the panel rather than calling Control.Init. The universe still needs its Tick so the surviving organisms read the counters Init seeds. That means the panel's Init has to seed those counters in the same way the direct call did, which I should confirm. The assertions stay the same: species, population sizes and spawn areas all end empty.